The global search result action that opens a dial tone dial pad for a registered cloud dial tone or PBX extension does not build. It passes an origin value that the dial pad origin enumeration does not have. It should build again and still open the dial pad on the extension's default device with an accurate origin.

Today the action has two branches that call _buttonStore.ToggleDialToneDialPad. One is for a registered ICdtExtensionViewModel whose CloudDialToneDefaultDevice is usable. The other is for a registered IPbxExtensionViewModel whose PbxDefaultDevice is usable. Both pass ToggleDialToneDialPadFrom.OpenDialPad, but the enumeration only holds IdleLineAppearance, Other, CallWell and Dialog, plus the CallAppearance value now being added, so the calls cannot compile. I could add an OpenDialPad member the way CallAppearance is being added. But a search result is none of the specific origins, and the existing Other value already covers that case. So I pass Other in both branches rather than add another member whose number belongs only to this build.

The device and Underlying.ExtensionNumber arguments stay as they are, and so do the branch conditions. Per the existing comment, an unusable device still toggles nothing while the base action runs. I still need to check how the button store treats the Other origin, for example for focus or closing behaviour. A test should show that each branch opens the dial pad with origin Other, the matching default device and the extension number, and that nothing is toggled when the device is unusable.